The script that builds the scrolling list of lesson and video buttons is hard to read and search. Its method, field, local and parameter names are misspelled or meaningless, for example IntiateResourse, ContentVedioHight, vTemplayer_Prefab and VeiodInUnitBTN. The public list of video links it reads is also misspelled as UnitsVediosLinks, and it should be spelled correctly wherever it is used. The list must behave exactly as before: the same buttons and labels, the same "unit_lesson" button names, the same content height, the scrollbar at the top, and the same link opened on click.

Today Start calls IntiateResourse. For each entry in YouTubeLinks.UnitsNames it instantiates a title button and parents it under parentGameObject. It then instantiates one video button per link in UnitsVediosLinks[i]. The label is ">" when the lesson has a single video and j + 1 otherwise. Each button is named i + "_" + j and gets a click listener that calls SetUnitID with its own name. Each row adds BouttomHight to ContentVedioHight, which then sets the content RectTransform's height, and Slider_scrollbar.value is set to 1. SetUnitID splits the name on an underscore, parses both parts into CurrentunitID and CurrentLessonID, and calls OpenURL, which indexes the links list. None of this logic is wrong. The problem is purely the names: misspellings like "Vedio" and "Hight", plus opaque locals like vTemplayer_Prefab and tempNames, make the code harder to grep and to read.

My plan is to rename only what can be renamed without side effects. The private height field becomes ContentVideoHeight. The build method becomes InstantiateButtons, the locals become unitButton and videoButton, and SetUnitID's parameter becomes buttonName with indices for the split result. I also want to replace char.Parse("_") with the character literal '_', which splits identically. The static list becomes UnitsVideosLinks, because every reader of this code trips over that spelling.

The code suggests renaming more, but I am deliberately leaving BouttomHight, PrefAppForUnitBttn, PrefAppForVedioBttn, Slider_scrollbar and CurrentunitID alone. They are public fields on a MonoBehaviour, so Unity probably serializes them into scenes or prefabs. Renaming them would silently drop the inspector assignments, or would need FormerlySerializedAs attributes and a check of every asset. That belongs in a separate, riskier change. SetUnitID and OpenURL keep their names for the same reason, since they are public and could be wired to onClick in the inspector. The parameter name does not affect that wiring. InstantiateButtons is private and only called from Start, so renaming it is harmless.

One subtle point has to survive the rename. The click lambda captures videoButton, and it works only because the variable is declared inside the inner loop, so each closure sees its own button. If I hoisted the declaration out of the inner loop while tidying up, every button would open the last video of its lesson. I keep the declaration where it is and leave the existing comment explaining it. The "i_j" name format and its parser also stay paired exactly as they are.

Renaming the public static field reaches beyond this file. The YouTubeLinks class needs its declaration, its static constructor assignment and its summary comment, which refers to the field by name, updated. The tests reference the old name in two places. I still need to search the project for any other use of UnitsVediosLinks, for example other scenes' scripts or editor tools, because a missed one becomes a compile error.

The existing test is the right guard, and it only needs the field name updated. It pins down several things. The child count must equal the number of titles plus the total number of links. The content height must equal the child count times 60, and the scrollbar value must be 1. The first twelve labels must interleave titles, numbers and the ">" for single-video lessons. Items 1, 2 and 4 must be named "0_0", "0_1" and "1_0". Invoking the click on "1_2" must open UnitsVideosLinks[1][2]. If all of that still passes, the rename changed nothing observable.